In the GetProperties override of this controller, the local flag that decides whether every property definition is emitted is called `_specificProperties`. The name says the opposite of what it means: it is true when no specific properties were requested. It also looks like a field, and it echoes the `specificProperties` parameter it is derived from. Sibling controllers use other names for the same idea, such as `defaultSets`, `showAllFieldsFromAutocomplete` and `isNecessary`. I want a clear, consistent name across these controllers so readers don't misread the filtering logic. The controller's behaviour must not change.

The method's logic is this. The flag starts true. It is set to false only when `specificProperties` is non-null and has at least one element. Before each property block, `includeProperty` is reset from the flag. Each block then runs if `includeProperty` is true or the array contains the property's exact name. In this file the names are GuidZipCode, AdminCode1 through AdminCode3, AdminName1 through AdminName3, Lng, Lat, CountryCode, PostalCode and PlaceName. The comment above the flag already describes it correctly. The identifier is the thing that misleads.

The problem is purely one of naming. `_specificProperties` reads as "specific properties were requested", which is exactly when the flag is false. The leading underscore suggests an instance field, so a reader may think the value survives between calls. The name also sits one character away from the parameter `specificProperties`. That makes a line like `includeProperty = _specificProperties` easy to misread as testing the parameter itself. The other controllers have the same pattern under unrelated names. Someone comparing them has to work out each time that these are the same "no filter supplied" flag.

I'm renaming the local to `allProperties` here and in the sibling controllers, so one word means one thing everywhere. I considered inverting it into something like `hasFilter` and negating it at every use. That would change the boolean sense of a dozen assignments and add room for mistakes, with no gain in clarity. I also considered pulling the check into a shared helper on the base class. That goes beyond a rename and touches code I'd rather not restructure at this point. Every use is a plain assignment into `includeProperty`, so a rename is the smallest change that fixes readability.

The behaviour has to stay exactly the same. The null case depends on short-circuiting. When `specificProperties` is null, the flag stays true, so `includeProperty ||` never reaches `Contains` on a null array. Keeping the flag's initial value and the condition that clears it untouched preserves that. An empty array also leaves the flag true. Name matching stays exact and case-sensitive, because `Contains` on the string array uses default string equality.

I'm deliberately leaving one oddity alone. The context check that sets `tbar` compares against `UIModelContextTypes.Edit` twice. That is worth its own look, but it is unrelated to the rename. The comment mentions that the list is built once per instance and cached in `_properties`. A real field with an underscore nearby is another reason not to give the local flag an underscore name. Each sibling file needs the same rename applied consistently, along with any comments that mention the old names. For example, the comment in the autocomplete-flag controller explains the null short-circuit using the old identifier.

A test should pin down the three input cases for this controller. Null and an empty array each yield all twelve definitions. A non-empty array such as PostalCode and Lat yields only those two. A differently cased name matches nothing. Because of the per-instance caching, each case probably needs a fresh controller instance, so a cached list doesn't hide a difference. The same expectations apply to the sibling controllers, and a plain build confirms that no reference to an old name remains.